The buff data type no longer gives the buff runtime what it reads from it. The container and stacking groups now expect a buff's per-stack effects as a list taken from its stacking settings, but the data still holds a single stack effect. There is no way to get a buff's stacking priority, check it for a predefined tag, fetch its ignite-time actions, or read its static modifiers and their timing. The server conversion also writes the wrong types for lifetime type and maximum trigger count. The data should serve all of these consistently with the stacking settings.

Right now the buff data carries `stackBuffEffect` as a single `StackBuffEffectData` field, set on its own apart from `stackingSettings`. The stacking group is being given a constructor that takes a `StackBuffEffectData[]` and decides whether stack effects are needed from whether that array is non-empty. A lone field cannot feed that, and keeping it separate means it can disagree with the stacking settings. So I am turning `stackBuffEffect` into a read-only array property. It returns `stackingSettings.stackEffects` when `stackingSettings.isNeedStackEffect` is set, and null otherwise. The group already treats null and empty the same way. One thing still needs a look: this property dereferences `stackingSettings` without a null check, while the new priority accessor does guard against null. I need to confirm whether a buff can exist without stacking settings before relying on it.

Stacking also needs an ordering key. `priority` reads `stackingSettings.priority` and negates it when `negatePriority` is set. With no settings it falls back to 0, so buffs without stacking configuration sort neutrally instead of throwing. Tag checks get an overload that takes a `PredefinedTag` and forwards to the int overload. That way runtime code, probably `Buff.OnTick` checking the new `Ignore_Environment_Stagnation` entry, can pass the enum value directly without casting at every call site.

For the modifier side, callers want the configured `attributeModifier` under a name that says these are the static values every buff loads unchanged. That is `staticAttributeModifierData`. Alongside it I am adding an `affectTiming` defaulting to `Attributes.ModifierAffectTiming.Runtime` and a `modifierContainerHandles` field. The damage, heal, poise, global and scope modifiers are loaded through that field. The new `Buff_StackingSettings` and `Buff_All` source bits in `Attributes` go with this, so a buff can tag modifiers that come from its stacking settings separately.

Ignite handling needs executable `SequenceAction`s per `IgniteType`, but the data only holds `IgniteActionMap` entries containing `SequenceActionData`. Building actions on every ignite would allocate each time. Instead, `TryGetIgniteAction` builds a dictionary lazily on first call. Because the cache is `[NonSerialized]`, it never leaks into saved data. Several cases need care. A null `igniteEventAction`, a null map, a map with null `actions`, and a null return from `SequenceAction.CreateSequenceAction()` are all skipped. Several maps with the same ignite type merge into one list. A type whose list ends up empty reports false, so callers only need to check the bool. The actions are initialised with a null owner and are shared across every buff built from this data, so they must not hold per-buff state. The cache is also not rebuilt if `igniteEventAction` changes after the first call. I think both are acceptable for static config, but they are worth keeping in mind.

The server conversion has two type mismatches. `LIFETIME_TYPE` is being assigned a `Buff.LifeType` cast, but the record field probably takes a plain int, so I cast `lifeType` to int. `maxTriggerCnt` is evidently a reference holding a `value`. It now converts as `maxTriggerCnt?.value ?? 0`, so a missing trigger count becomes 0 instead of a failed assignment or a null dereference.

Tests should pin down the following. `priority` is 0 with null settings, equals `priority` normally, and is negated when `negatePriority` is true. `stackBuffEffect` is null when `isNeedStackEffect` is false and is the settings' array otherwise. `TryGetIgniteAction` returns false for an absent type and for a null `igniteEventAction`, merges maps of the same type, and returns the same list instance on repeated calls. The server conversion writes 0 for `MAX_TRIGGER_CNT` when the trigger count is missing.